The field that holds the top of the system working context stack is called aju, a name that says nothing about what it stores. Anyone reading CreateSystemWorkingContext, FreeSystemWorkingContext or IsSystemCurrentlyWorking has to work out from usage that it is the current SystemWorkingContext. The field should carry a descriptive name, and its comments and its uses in other files should match. The context-stacking behaviour must stay exactly as it is, because this is purely a readability fix.

Today aju is the top of a linked stack of SystemWorkingContext objects. CreateSystemWorkingContext falls back to aju when no previous context is given. If the caller passes a different previous, it only traces a message. Either way it builds the new context with aju as its parent and assigns it back in the same expression. FreeSystemWorkingContext throws if the context is null, traces if the context is not the top, and then pops with aju?.Parent, so an extra free leaves the field null instead of throwing. IsSystemCurrentlyWorking simply checks aju against null.

The fix is a straight rename to systemWorkingContext. I am keeping the field and its semantics and not reshaping the stack into something like a Stack<T>. Doing that would change how the mismatch cases behave, and those are only logged now. The XML doc and the inline comments that mention aju need the same rename so they stay accurate. Other code also reads the field. That includes the ChangeMonitoring branch that wraps the field in a using, and the Secure branch that passes it to Current.CreateSystemWorkingContext, so those references change too. A neighbouring map named ajj, keyed by the URL-encoded workbook full name, gets the same treatment and becomes modelNamesToModelCache. I should search the project for any remaining aju or ajj references before building.

Behaviour must not change, so tests should pin down the following. Nested create/free calls leave IsSystemCurrentlyWorking false at the end. Creating with a non-top previous still chains to the current top. Freeing once more than needed leaves the stack empty without an exception. A successful compile with no leftover references is the main check.